A sensor whose range starts below zero, such as an outdoor temperature sensor reading -40 to 120, is not shown properly in the sensor panel. Negative readings come out as large positive numbers, and the progress bar cannot take a negative minimum. The current value and the bar should be right for any sensor range.

The reading is built as response[1] * 256 + response[2]. Both are unsigned bytes, so a negative two's-complement value such as -10 turns into a large positive number. That number falls outside rangeMinValue..rangeMaxValue and never reaches SetSensorValue. Casting the high byte to sbyte fixes the sign and keeps the low byte unsigned. In SetSensorValue, setting progressBar1.Minimum to a negative min fails, because ProgressBar does not accept a negative minimum. Rather than special-casing negative ranges, I will always run the bar from 0 to max - min and set its value to current - min, clamped to that span so an out-of-range value sits at the nearer end. I am also moving the isThreadOnline[sensorToStop] decrement outside the maxValueRegistered > 0 check, so the counter drops on every pass whether or not a value was shown.

The test should pick a sensor ranging -40..120 and check the "Min: -40" label. It should also check that the bar's Value equals the current value plus 40 and that Maximum is 160. The existing test that compares the bar value directly to the current value probably covers a range starting at 0, where the shift changes nothing. That is worth confirming.